When saving a department record fails, the exception is rethrown and the user gets an unhandled error instead of staying on the form. Failures should instead show the error message to the user on the same page. Their input should be kept so they can fix it and retry.

Right now the save handler in BaseDepartmentRecordControl catches any exception thrown during SaveData. It rolls back the transaction, sets shouldRedirect to false and marks ErrorOnPage so PreRender keeps the entered values. Then it rethrows. The finally block still ends the transaction via DbUtils.EndTransaction. Because the exception propagates, though, the careful state-keeping is probably wasted: the request likely ends in an error page rather than a re-rendered form.

I'll keep the rollback, the redirect block and the ErrorOnPage flag. I'll capture the exception and, instead of rethrowing, register a script alert with ex.Message through MiscUtils.RegisterJScriptAlert under the key "BUTTON_CLICK_MESSAGE". The finally block still runs and ends the transaction. I'll update the comment to match. One caveat is that raw exception messages go straight to the user. A test should force SaveData to throw, then check three things: no exception escapes, no redirect happens, and an alert is registered carrying the exception's message.